The database helper methods `ForeingKey` and `ForeingKeyDeleteCascade` have a misspelled name. Every caller, in the models and in the tests, repeats the typo. I want them spelled `ForeignKey` and `ForeignKeyDeleteCascade` everywhere so the API reads correctly and is easy to find by search. Behaviour must not change.

The database class exposes two misspelled members. `ForeingKey(pId, pTabela, pCampo)` runs a SELECT 1 … LIMIT 1 and returns whether any row still references the id. `ForeingKeyDeleteCascade` deletes the child rows and then the parent row. In this client model, the delete path calls the check twice, against `tcomandas` and `thorarios` on `cliente_id`, to refuse deleting a client that is still referenced. The service model, the professional model and a supplies model use the same methods. I could add correctly spelled aliases and keep the old names. That would leave the typo alive in the public surface, though, and every caller is in this project, so a plain rename is cleaner.

The work is purely mechanical. I rename both methods in the database class, then fix each call site: this client model's two checks, the service and professional models, `DeletaRecebimento`, and the test assertions and comments. Arguments and query text stay as they are. The existing tests already check that referenced clients, services and professionals are detected and that cascade deletion removes the child links. Once they compile against the new names they serve as the regression check. It's worth searching for any remaining reference to the old spelling.